The boolean that the mouse path passes to FollowDecorHeight is named for a "virtual press", which does not say what it actually distinguishes: whether the pointer driving the decor height is a finger. The calls should read plainly, and the mouse path should keep working unchanged.

In the decor height measure, the mouse branch reads the pointer position through FixedCanvas.Pointer and calls FollowDecorHeight with the named argument virtualPress: false. After that it sets decorHeightPressed on a left-button press, but only when the frame is later than decorHeightStartFrame. I am renaming FollowDecorHeight's parameter to finger, probably in its declaration elsewhere in this class. Because C# binds named arguments by name, this call stops compiling unless I rename it here too.

I could drop the name and pass a bare false, but then the bool would say nothing at the call site. I keep it named. The value stays false, since a mouse is not a finger, so behaviour does not change. Any other caller, probably the touch path, still needs a look so that it passes finger: true where it should. A test should pin down that a mouse measure still follows the pointer's y. It should also confirm that a press in the starting frame does not commit, while a later press does.